The level-select accessor that decides whether a level shows its lock sprite has a name claiming it returns "unlocked", but true actually means locked. That misleads anyone reading or calling it. Rename it so its name matches what it returns, with no change in behaviour.

Right now GetGameLevelUnLocked returns PlayerPrefsX.GetBool for the key "level" plus the level number. The doc comment already says true means locked. SetLevelGroupLockState passes the result straight into lockSprite.SetActive, so a true value shows the lock. LevelButton's coroutine even stores it in a variable called myLevelLocked. The code already treats the value as "locked", and only the method name says the opposite. I could invert the return value to match the old name, but then every caller would need a negation, and the stored preference's meaning would flip. Renaming to GetGameLevelLocked is the smaller and more honest fix.

The name is public, so every call site has to change with it. That covers SetLevelGroupLockState and LevelButton's initialization coroutine. Any other references elsewhere in the project still need a search. A test should confirm that lock sprites appear for exactly the same levels as before.